On the transaction edit form, the Comment tab already carries a Markdown preview pane, a headline outline list, a headline-level dropdown and "MarkDown" / "Editer" checkboxes, but none of them do anything. The preview is never rendered, the outline stays empty, and toggling the checkboxes changes nothing. It should work the way the master edit form's comment preview does: render the comment and its headline outline (levels up to 2 by default), show the editor, the preview or both, refresh after saving, open links, and jump to a heading in the editor when it is double-clicked in the outline.

Today the form copies objTrxVO.COMMENT into textBoxComment on load and saves it through doSubmit, from both the Apply button and the timerUpdate path. Nothing ever fills richTextBoxMarkDownComment or listBoxMarkDownTitle, and none of the preview controls have event handlers. The controls exist but are not connected. The wiring needs both form methods and event subscriptions in the designer file. According to the code comment I am adding, FormMasterEdit already does this. ObjCommon.setMarkDown takes the text, the rich text box, the outline list box, a string argument and a headline level, so I can reuse it here instead of writing another renderer.

I am putting the rendering in one small setMarkDown method. It passes the dropdown's selected item, parsed with int.Parse, as the level, so the items must stay numeric. On load I set comboBoxHeadlineDispLevel.SelectedIndex to 1, which selects "2", then apply the pane layout and render once. Setting the index fires SelectedIndexChanged before the form has finished building. I guard that handler with isFirstDisplayed so it does not render against a half-initialised form. Later changes to the level do re-render.

I am not rendering on every keystroke. That would redraw the rich text box constantly while the user types. The preview refreshes after each save instead, in ButtonApply_Click and the timer path, and only when richTextBoxMarkDownComment is visible, so a hidden preview costs nothing.

Both checkboxes share one CheckedChanged handler. It sets visibility and the splitter of splitContainer2. With both checked, the splitter goes to half the width. With only the preview checked it goes to the full width, and with only the editor checked it goes to 0. With neither checked I leave the splitter where it was rather than invent a layout. The result on load depends on the checkboxes' designer defaults, which I should check. Double-clicking an outline entry takes the text before the first colon as a line number ("12 : Heading"). It calls ObjCommon.getListRowSelect on textBoxComment and, if that succeeds, focuses and scrolls to the caret. It does nothing when no entry is selected. Link clicks go to Process.Start with the link text. A double-click in the preview goes to ObjCommon.openSelectLinePath. The preview's KeyDown reuses the existing textBoxComment_KeyDown handler, so the same shortcuts should probably work in either pane.

A test should pin down several things. On open, the dropdown shows "2" and the outline lists headlines only up to level 2. Changing the level re-renders the outline. Toggling each checkbox combination moves the splitter as described. Double-clicking an outline entry puts the editor caret on the matching line. Saving through Apply or the timer refreshes a visible preview. I should also confirm that setting the default level during load renders only once, through the explicit call.